The "reload the list from the archive and wait until loading finishes" routine is copied verbatim into two view models, one of them the supplier e-invoices view model. Other list view models cannot reuse it. I want a single shared version that every list view model can use, so the copies stop drifting apart.

Both view models define the same AggiornaListaLocale(bool ricarica). When ricarica is false it returns a completed task. Otherwise it subscribes a throwaway object to "Completed" + SubscribeString for a List<eFattura> message, runs LoadItemsCommand, and completes a TaskCompletionSource when the message arrives, unsubscribing first. The only thing that ties it to these classes is the hard-coded List<eFattura> payload. SubscribeString and LoadItemsCommand come from the generic base view model. I could keep the copies or add a helper, but the natural place is that generic base, with the payload typed as List<T>, next to the edit-messaging code that already uses SubscribeString.

One edge case needs a look. MessagingCenter matches on the exact argument type. So I have to check that the load code sends "Completed" as a List<T> whose T is eFattura for these two subclasses. If it does not, the awaited task never completes. Both derived copies go away, and callers should resolve to the inherited method unchanged. A test should check three things: the task finishes only after the completion message for that SubscribeString; a false flag returns immediately; and a second reload subscribes cleanly.